Dropping files onto the DDM list view fails under Mono. Both the right-button drop that opens the Copy/Move/Cancel menu and a plain drop throw instead of taking the files. Under Mono, dragging files into the list needs to work as it does on Windows.

In DDMListView's drop handler I read the dropped files through FileDrop.GetFileDropList(). One read feeds the right-button path, which builds a StringCollection and then shows DragDropMenu. The other drives the For Each loop that copies or moves each file. Mono's GetFileDropList casts the FileDrop payload, which is a String(), straight to a StringCollection, and that cast throws. So neither path gets a file list. The data is a string array, so I read it directly with GetData(DataFormats.FileDrop). For the menu path I fill a new StringCollection with AddRange, since the later handlers expect that type. The loop can iterate the array as-is. This also works on Windows.

The tree's drop handler has the same GetFileDropList call and gets the same change. Its menu handlers also need a null check on TargetNode.Parent, because a client's root node has no parent. A test should raise the drag events with a DataObject built from a String() on a plain drop, and on a right-drop followed by Move. It should then check that the files land in the selected folder.